Tests can only get the HUD (the CommonUI object with its prompt row, DLC prompts and related pieces) by building the whole workshop scene, which also brings the workshop controller and the storage and manifest panels. A test of an install or uninstall scene outside the workshop has no HUD. It therefore cannot check which prompts appear, for example whether a hovered screw lists the camera controls after its own prompt. The HUD should be buildable on its own under any inactive root.

Right now the workshop builder does everything in one pass. It creates the camera and the WorkshopController, then builds the CommonUI hierarchy inline. That covers the DLC prompts row and its layout group, the DLC action background, and settings such as alternativeWorldInteractionPosY. After that it adds the WorkshopUI panels, activates the root and returns GameController.Get(). The dlc flag is worked out from the game mode inside this same method, so the HUD code is tied to a workshop game mode.

I'll move the HUD construction into its own public static HUD(Transform root, bool dlc). The caller decides dlc. The workshop builder keeps its behaviour: it computes the flag from DLC_ESPORTS or DLC_ITSUPPORT, calls HUD on root.transform, and then adds the panels, activates the root and returns the controller as it does now. I chose an explicit bool over passing a GameMode because a bare install scene may not have a meaningful mode. The HUD method does no activation of its own. It expects an inactive root that the caller wakes later, so the HUD goes through the same awake order it gets in the workshop. I'll put that in a comment.

The new test builds an install scene for RAM_8GB. It makes an inactive "HUD" root, calls HUD with dlc false and activates it. It then enters the uninstall state, moves the mouse over a screw and steps twice. It should pin the prompt list exactly: "[Mouse0] Unscrew", "[Mouse1] Rotate camera", "Pan camera". The existing workshop prompt tests need to keep passing, which shows the workshop path is unchanged.